Sending SetDonglePort without a PortName and Type should find the dongle on its own, but today it only probes every port and always replies FAIL, even when a dongle answers. It should open the first port that responds as a dongle and return its status, firmware version, type and port name, so clients can connect without knowing the port. If no dongle answers, the reply should still be FAIL.

In the SetDonglePort case, the port lookup runs inside Task.Run. When PortName or Type is missing, it loops over the ports and calls RealDongleConnect on each one. On failure it continues. On success it does nothing further, so portName stays empty and the reply further down is FAIL. The existing test even encodes this: after the bad-port check it expects {"Status":"FAIL"} and waits for a FirmwareRev line. The fix is to record the port that connected in portName and break out of the loop, so the first responding port wins. The rest of the case can then build its normal reply with status, firmware version, type and port name. I'll keep the empty-portName path so that a run with no dongle still replies FAIL, and I'll update the comment.

The test should call SetDonglePort without fields right after GetPortNames. It should expect OK, firmware 2.15, type QUATELIN_START_DONGLE and port COM3, which pins the default dongleType. The later OpenDongle and bad-port checks stay as they are, and the old FAIL assertion goes away.